The TMEM configurator helpers no longer build against the current BatchHelper API and interface utilities. In this file, the two methods that read the user-interface value (module 2000, parameter 13) for a sensor fail to compile, and one namespace import is probably stale. The code needs to compile again without changing behaviour: the read must still match the queued request and still return 0 when there is no answer or no usable version.

Both methods get the interface version from getTMUserIfcVersion and return 0 when it is 0. Otherwise they call BatchHelper.GetReceivedUATParameterValue with the bus, sensor ID, 2000, 13, ref p, two zeros, SWInfo, the version and the interface ID cast to InterfaceID, and then return Convert.ToInt32(p). The second zero is passed as the named argument ModuleMessageOffset, followed by positional arguments. That form only compiles if the name matches the parameter at that exact position and the language version allows non-trailing named arguments. It probably fails on one of those points now. The simplest fix is to pass it positionally like the first zero. That is also how the sibling helpers call the same method, with 0, 0, SWInfo, and it leaves the value in the same slot. I could rename the argument to whatever the parameter is called now, but that keeps a fragile, name-bound call for no gain. The using for TMEMConfigurator.OSM looks unused here and may not resolve, so I drop it. The neighbouring helpers need similar cleanup: out becomes ref, the InterfaceID cast becomes explicit, and some imports become using static.

The call's meaning must not change. As the comment says, the lookup must use the same bus, sensor ID, module, parameter and version as the queued request, or p stays null and Convert.ToInt32 quietly gives 0. A test should check that a queued answer for 2000/13 comes back as its integer value. It should also check that the result is 0 when there is no answer and when tmVersion is 0.